The configuration-phase illegal-packet tests for Qi v1.3.3 (the NEGO one, plus the similar GRQ, CHS and RP8 ones) still mark their steps with the old pass, fail and informational result names. The shared test-result type now uses different names, so these tests no longer line up with it and may fail to build. Each test should report the same outcomes as before: pass, fail or informational, at the same points and with the same descriptions. Only the result names should follow the current convention, so the report and summary tools read them correctly.

In this NEGO test the overall test case is marked informational when complete messages cannot be captured. Step 1 passes when the decoded payload of the illegal packet, `_enumPayload.DecodedVal`, is 0. It is informational for any other value, and also when the tester could not send the packet at all. Step 2 fails with "BSUT failed to detach, Tterminate > 28ms" when nothing after the packet shows that the session ended. All of these outcomes use `TestResult.Passed`, `TestResult.Failed` and `TestResult.Informational`. The result type is probably now spelled `PASS`, `FAIL` and `Info`, and the sibling GRQ, CHS and RP8 tests move to those names in the same way. I still need to confirm the enum definition and that no member keeps the old spelling.

I'm substituting the names one for one rather than adding aliases to the enum or a mapping helper. An alias would keep two spellings alive, and reports that switch on the value or its name could treat them inconsistently. The logic around each call stays as it is: the `DecodedVal == 0` check, the branch where the tester could not send the packet, the point where `qITest.AddTest` is called, and the description strings. That keeps the change easy to review.

Other test files that still use the old names need the same substitution, including files that are not part of this batch, so I'll search the project for any remaining `Passed`, `Failed` or `Informational`. A test should pin down the mapping. A payload decoding to 0 gives PASS. A nonzero payload gives Info. A missing packet gives Info on step 1. Missing end-of-session evidence gives FAIL on step 2 with the Tterminate message. Incomplete capture gives Info on the whole test case.